When a quick function dialog returns a new output file name, the main form puts the combined path into the output path box, but the save dialog's file name stays at the old path. The run then writes to the previous file, not the one the user chose.

After the quick function dialog returns, both handlers, the one that sets outFormatChanged and the Update Fields one, build txtOutputPath.Text from the directory of dlgSaveFile.FileName plus the returned fileName. They never touch dlgSaveFile.FileName itself, and the existing comment says so. For example, C:\out\a.txt with a dialog result of b.txt shows C:\out\b.txt in the box while dlgSaveFile still holds a.txt. Setting Text from code does not fire Leave, so whatever txtOutputPath_Leave normally does to sync dlgSaveFile never runs. The query then probably writes to the old file.

I could assign dlgSaveFile.FileName directly. Calling txtOutputPath_Leave(this, EventArgs.Empty) right after setting the text is better, because the path is then applied exactly the way it is when the user leaves the box. That keeps a single place for that logic. Both call sites need the call, and I'll update the comment. A test should drive a quick function from the menu with a new name and check that the output goes to that file.